Configuration key names for workflow task settings are spread over more than one place. Some action handlers read them from `TaskConfigurationKeys`, and others read them from `TaskConfiguration.AttributeNames`, with differing names such as `KwtPropertyNameKey` and `KeywordTypeIDKey`. All handlers, including this config-report for the set-entry keyword type, should draw their keys from one shared home. That way every reader and validator refers to the same keys.

This config-report handler reads two keys through `TaskConfigurationKeys`. When `IsKwtFromProp` is set, it reads `KwtPropertyNameKey` and reports the keyword type as coming from that property. Otherwise it resolves a `KeywordType` from `KeywordTypeIDKey` and reports its display name, or an empty string if the type is missing. Sibling handlers for the same action, the validator and `GetPropertyNames`, are moving to `TaskConfiguration.TaskConfigurationConstants.KeywordTypePropertyName` and `KeywordTypeID`. The post-event handlers move from `AttributeNames` to the same class. If this report alone stays on the old class, the action has two sources of truth for its keys.

I'm only changing which constants are referenced, and the control flow stays the same. The `IsKwtFromProp` literal is left as it is. What matters is that the new constants hold the same string values as the old ones. Otherwise, stored configurations would stop resolving, and the report would quietly show empty names. That needs a check against the constants class. A test should store a property name and a keyword type ID under the stored key strings, then assert that the report rows still show the property text and the display name.